The button slide-in setup in SettingsScreenView is hard to read because the saved anchor values are called `prev` and `next`. They are really the button's starting anchorMin and anchorMax, not a before/after pair. The names should say which anchor each one holds, so that later edits to the y-anchor handling don't mix them up. The animation should behave exactly as it does now.

In the loop over `_animatedButtons`, each RectTransform's anchorMin and anchorMax are cached. Both anchors are then moved to x 1.5 with their y kept, and two tweens are put into `UiScreen.ShowTween` to bring x back to 0.5. The cached values are named `prev` and `next`, which suggests a sequence in time. In fact `prev` is only ever used for anchorMin's y and `next` for anchorMax's y. That mismatch is the whole problem. A reader checking that each tween keeps the right y has to trace the names back to see it.

I'm renaming them to `anchorMin` and `anchorMax` so each use pairs visibly with the property it restores. I'm not inlining the reads, because the anchors are overwritten before the tweens are built, so the originals must be captured first. The shared UiScreen code gets the same naming cleanup, with `mapMenuTransform` becoming `rectTransform` in Awake and the redundant Component cast dropped in CanUndo. Behaviour must not change: the 1.5 start, the 0.5 target, the 0.03 s stagger, the 0.5 s duration and OutBack easing all stay. A check only needs to confirm that each button ends with its original y anchors and x at 0.5.